The plan-intersection code in this file no longer matches the rest of the project. The intersection helpers it calls, the undo-manager check and a room method have been renamed elsewhere, so these calls point at names that are going away and the file will stop building. Bring every call here in line with the current names without changing what each path does. Also fix a comment that says a moved window or door reclips its host wall against the story's roofs, when the wall is clipped against the story's ceilings and all the roofs in the document.

This file drives intersection updates from several entry points: the per-element post-process dispatch, InsertElements, RemoveElements, the room and wall rework path, the story-level update and the floor refresh. Each one brackets its work with a call that saves the plan intersection state into a flag, then hands that flag back in a finally block. Inside, it dispatches on element type to a per-kind helper. For walls the helper is PostProcessWall, and a mutation update passes false as the last argument. Bearers and strip foundations are kept out of the plain wall branch. Story-wide work goes through UpdateIntersectionsExternal.

The other files in the project now use new names for the same operations. The setup and restore pair becomes BeginIntersectionUpdate and EndIntersectionUpdate, and the wall updater becomes fh. The foundation-related helper elsewhere becomes fu, and I expect the bearer and strip-foundation helpers here to take similarly short names, ft and fo. Why these names are so terse is unclear, but they are what the callees are called, so I use them as they are. The rest follow the same pattern: ceilings, chimneys, internal cladding, supports, roofs, dormers, openings, floors, stairs, terrain, foundations, railings and mutator objects each get their current helper name. UpdateIntersectionsExternal becomes UpdateIntersection, and the list check at the top of InsertElements and RemoveElements becomes ContainsIntersectionElements. On rooms, ReplaceRoomForAssets becomes TakeOverFrom.

I keep the work to renaming call sites and do not restructure anything. The try/finally pairing, the order of the type checks, the exclusion of bearers and strip foundations from the wall branch, the false argument on mutation updates, and the early break once a matching old room is found all stay as they are. Keeping each call's argument order the same is what keeps this a rename.

Two spots need more than a name swap. First, RemoveElements spells out a check that the current undo entry exists and is of type Undo or Redo. I replace it with the undo manager's IsReplaying property, which reads better. I still need to confirm that IsReplaying is true in exactly those cases: a non-null entry of type Undo or Redo, and nothing else. Otherwise removals during some other replay would be skipped or recomputed differently. Second, in the window and door branch, the first list passed to wall clipping is gathered with scope GivenObject for the story. The other code calls ClipWalls with the ceiling list in that position, so I fetch it through the ceiling collector and fix the comment to say the host wall is clipped against the story ceilings and every roof in the document. The old function was probably already returning ceilings under a misleading name. I should check that before assuming nothing changes, because if it really returned roofs, this fix changes what the wall is clipped against.

Beyond this file, every caller and callee has to agree on the new names. The other changed files already call BeginIntersectionUpdate, EndIntersectionUpdate and fh. Any remaining references to the old names anywhere in the project need a search, so nothing is left pointing at a name that no longer exists.

For tests, the main check is that the project builds and the existing intersection tests still pass. Beyond that, I want a few cases pinned down. Removing elements during undo or redo must not trigger recomputation, while a normal removal still updates the story. Moving a window reclips its host wall against the ceilings and roofs. A helper that throws inside the bracket must still restore the environment flag. A mutation update of a wall must still pass false and must not mutate twice.